Several members in the popup and window views have names that don't match what they do. A height setter is called InputText, a click event is called LabelText, and the key events are called KeyUp2 and KeyDown2. These names make the code hard to read and easy to misuse. Give them names that say what they mean.

In this window class, the footer-size update assigns windowFooterSize to buttonView.InputText. On PopUpButtonView that property is really an int that drives the height constraint, and it reads back truncated, so 28.6 comes back as 28. Teardown unhooks raiseChanged from buttonView.LabelText, but that event fires when the button is pressed. The popup window's key events are exposed as KeyUp2 and KeyDown2. Nothing about the behaviour is wrong. The names are simply misleading, and the same kind of mislabelling turns up in sibling classes: constraint getters called LabelText and InputText, and a splitter event called UseResizeCursor.

I'm renaming rather than adding well-named aliases next to the old names, because aliases would keep the confusing names alive. I'll rename to Height, Clicked, KeyReleased and KeyPressed, and change every subscriber and caller in the same pass. That includes the wrapper whose events are misnamed MouseDownEvent and MouseUpEvent but actually forward key events. The constructor that does `+= raiseChanged` must change in step with the `-=` here, or the build will break. The project probably has other references beyond the visible files, so the build is the check. It's worth having a test that subscribes to Clicked, presses the button, unsubscribes, and confirms that Height still sets the constraint.